The splitter class exposes a public counter named `num` that holds the running number used to name split pieces when renaming is on. The name says nothing about what it counts, so readers of the splitting code and of the class's public surface have to dig through the loops to understand it. I want the field renamed to say that it is the piece number. Behaviour and numbering order stay exactly as they are.

Today the splitter holds `public int num = 0`. Its doc comment already calls it the running piece number used for names when ReNameed is true, shared across all source tiles. Inside the per-tile DoSplit work, when reNameed is set, each of the 16 64×64 pieces is named from `spliter.num`. The counter is incremented after each piece, so one source tile uses 16 consecutive numbers. The field name is the only thing that hides this meaning. The fix is a plain rename to `pieceNumber`. I am not wrapping it in a property or moving the increment into the splitter. The aim is readability with zero behavioural risk. Changing the access pattern would widen the change for no gain.

Because the field is public, other code in the project may read or reset `num`. That still needs a look, and any such uses must be updated along with this file. The two comments that name the counter also need updating: the one about single-threaded increments and the one giving the column-major example of "num+1". The field's own trailing comment can stay. A test should pin the naming itself. With renaming on and one 256×256 tile, starting from pieceNumber 0, the output should be files 0 through 15, numbered down each column before moving right, and the counter should end at 16.